The class that drives the friends list, the friendly-challenge prompt, warning panels and the kit and formation previews picks which text to show by checking a field called `bbl` against numbers. Nothing about that name says it holds the current interface language, so anyone reading these branches has to dig to see what is being compared. I want the field to have a clear, descriptive name that fits the Spanish naming already used around it (`MensajeAviso`, `_panelAviso`, `nombre`). Every place that reads it should use the new name, with no change to what text is shown for any setting.

Every localisation branch in this class compares `this.bbl` (or plain `bbl` in the formation preview) with an integer and then sets English or Spanish text. It does this when a team is already on the friends list, when a team can't be found, in the email-verification warning, in the "closing round" warning, when validating the team-name input, in the challenge confirmation text, in the kit name and description, and in the formation name, description and type. The field clearly holds the selected language, but its name says nothing, and that makes these branches hard to review. The fix is to rename it to `idioma`, which matches the Spanish identifiers already used nearby, and to update every read in this file.

I'm renaming the field rather than wrapping it in a property or switching to an enum. A property would keep the unclear name as the backing field. An enum would change the type and the meaning of every comparison at once, and that is a wider change than this needs. A straight rename keeps each comparison the same: the same operand and the same literal. It only changes the identifier, so which text appears for a given stored value stays the same.

The comparisons do not all agree with each other. Some English branches test for 1, others for 2, 5 or 7, and the challenge prompt shows a Spanish sentence under a check for 7. The rename leaves every literal as it is. I'll note this so someone looks into it separately and doesn't assume the rename fixed it. The rename has to cover every occurrence, including the one without `this.` in the formation preview. The field is declared somewhere else, and other scripts or serialized scene data may reference `bbl`, so the declaration and any outside readers or writers need to change in step with it. If the field is serialized by Unity, renaming it could drop the saved value. That needs checking, and if it applies I'll keep the old serialized name mapped to the new field.

There is no new behaviour to test. What a test or manual check should confirm is that the project compiles with no leftover `bbl` references. It should also confirm that for each language value the friends-list messages, the warning panel text, the challenge prompt and the kit and formation labels show exactly the same strings as before.